Deserialising a Facebook friends response does not rebuild the individual friend entries or their identifier mappings as typed objects. Serialising a FacebookFriend and converting it back should give a FacebookFriend whose Identifiers list holds proper objects, so client code can read friend data directly.

The conversion code switches on the "$classname" string and returns a fresh instance for each type it knows. It has a case for EvneDor.Facebook.Friends.GetFacebookFriendsResponse, but no case for the nested EvneDor.Facebook.Friends.FacebookFriend or EvneDor.Facebook.Friends.IdentifierMapping types. So when EvneDorTools.ConvertObject meets one of those class names, it probably does not build the type. The friend entries, and the identifier mappings inside them, then cannot be rebuilt as typed objects.

The fix that fits the existing pattern is two more case labels next to the friends response. Each one returns a new instance of its type, and populating the fields stays with the shared code. I would rather follow the explicit table than use reflection lookup by name, because every other type is registered the same way. It is worth checking whether other nested types in this namespace are also missing. A test should build a FacebookFriend with one IdentifierMapping, round-trip it through Serialise, MiniJSON deserialise and ConvertObject, cast the result, and assert that Identifiers[0].Identifier comes back intact.